The Help menu item currently tries to open the shipped help text file in an external program. That fails or does nothing on machines with no suitable file association. The help text should appear inside the editor, and the existing error message should still show when the file can't be read.

Right now helpToolStripMenuItem1_Click builds the path from the app base directory and HelpFileName, then hands it to Process.Start with UseShellExecute. Whether anything opens depends on the shell and on file associations, which I don't control. It also means the only handled failures are Win32Exception, FileNotFoundException and InvalidOperationException. On success nothing happens in-process, so a test can only check that the file exists, not what the user sees. I'd rather read the file with File.ReadAllText and show its contents in a MessageBox titled with Resources.MsgTitle_4, using the Information icon. That removes the external dependency and lets me drop the System.Diagnostics and System.ComponentModel usings.

For failures I catch IOException, which covers missing files and directories, and UnauthorizedAccessException. Both show Resources.MsgErr_5 and then return early, so we don't fall through to showing an empty help box. The test should open About, then Help, then temporarily move the help file aside and invoke Help again, restoring the file in a finally block. It should assert that the recorded messages are the About text, the file's contents, and "The help file could not be opened.", in that order.